Two cleanup problems show up in the remote content downloader. When a download is cancelled, or the wait fails some other way, the HTTP request keeps running and the file stream is never closed. That leaks handles and can leave the target file locked. Separately, deleting an extracted package fails when that package's path is a directory and not a single file, so the stale content stays on disk. Cancellation and errors should always release the request and the file, and removing a package should work whether its extracted content is a file or a folder.

Right now the download method waits with UniTask.WaitUntil on IsFinished, and the cancellation token is passed in, so cancelling throws out of the await. After the wait it aborts the request if the wait ended by timeout, awaits drainTask, and only then closes and disposes fileStream. All of that sits after the await with nothing guarding it. A thrown cancellation, or a fault coming out of drainTask, skips the Close/Dispose entirely, and the httpRequest is left running and may keep pushing segments.

I'll put the wait, the timeout abort and the drainTask await inside a try. A catch-all calls httpRequest.Abort() and rethrows, so callers still see the OperationCanceledException or the original error. A finally closes and disposes fileStream. I'm not using a using block because the ordering matters: the comment says drainTask has to finish writing before the stream closes, and with the explicit try/finally the close still comes after that await on the success path. On the failure path, aborting first should stop further writes. There is an edge case where cancellation lands while drainTask is still writing after the abort, and it probably deserves a look. Calling Abort twice in the timeout-then-throw case should be harmless, but I'll confirm that.

For package removal, CombineWithinDirectory yields a path under the extracted content directory. Extracted packages can be folders, and File.Delete on a directory throws into the existing LogError catch. I'll check Directory.Exists and delete recursively, and otherwise fall back to File.Delete. Tests should cover three things: cancelling mid-download releases the file so it can be deleted, a timeout still aborts, and removing a package works for both a folder and a file.